The horizontal and vertical scroll handlers in MenuController cast the result of Mathf.FloorToInt to int before assigning it to the panel anchor's pixel offset. That result is already an integer, so the cast is noise. Remove it while keeping the offsets integral.

OnPanelXScrollInOutUpdate and the matching Y handler both assign to panelMainAnchor.pixelOffset after casting Mathf.FloorToInt(newVal) to int. FloorToInt already returns an int, so the cast does nothing and only clutters the code. The comment beside each line says NGUI needs integer offsets or things break on iOS. FloorToInt on its own still meets that need, so I keep both comments. Swapping to Mathf.Floor would return a float and break that requirement, so FloorToInt stays.

Behaviour does not change. The value flooring, the null check on panelMainAnchor and the update of panelCurrentXPos all stay exactly as they are. The edits are the same in both handlers. Other files in this change probably have the same redundant cast and still need a look. A useful test feeds fractional and negative values, such as -0.5, into both handlers and checks that each offset comes out floored, here to -1.